Tweens that sit in a sequence waiting to start already burn through their delay before they begin, so the delay seems lost once they actually run. A TweenFunc also throws on completion because its target object is never recorded. Delays should count only after a tween starts, and function tweens should clean up without errors.

Right now each tween's Update counts down mDelay whenever mDelay is greater than zero, whether or not startAction has run. A TweenFunc, TweenMove, TweenScale or TweenRotate component that is attached early and waits its turn in a sequence therefore adds Time.deltaTime to mTime and may mark its delay as spent before it starts. Its delay is effectively gone by the time it starts. The fix is to gate the delay block on mUpdate, which startAction sets to true. I could reset mTime in startAction instead, but gating keeps the waiting holder's state untouched, and the same guard applies the same way in all four classes.

TweenFunc has a separate problem. OnActionComplete destroys mGameObject.GetComponent<TweenFunc>(), but startAction never assigns mGameObject, so this throws. Storing tweenObject there fixes it. A test should attach a tween with a delay, let frames pass before starting it, and check that the full delay still applies. It should also check that a TweenFunc completes and removes itself without an exception.